Modal buttons are tagged inconsistently across the codebase. Some screens use per-screen enums, some use return codes, and this studio character-set modal uses a button-area value. The close buttons on its "no characters placed" message and on its other notice should carry the shared negative-button meaning, the same as the rest of the app.

In StudioCharaSetModalController, both message modals open with BTN_TYPE.CLOSE and a single "閉じる" button that calls ReLoadModal. Each button is built as a BtnOption with eBtnArea.Low. That value describes where the button sits, not what it means. Elsewhere, callers are moving to BtnOption.BTNTAG, with POSITIVE for confirm, NEGATIVE for cancel, and either for close. That way the modal layer can treat buttons by their role, not by a local enum or a layout slot. A close button that dismisses and reloads is a negative action, so I give both of them BtnOption.BTNTAG.NEGATIVE.

Some callers cast to int and others pass the enum directly. Here I pass it directly, as StudioEditMode does. I still need to check that the BtnOption constructor accepts that form. The callback stays ReLoadModal. A test should confirm that pressing close on either message still reloads the modal, and that the button is now recognized as the negative one.